The P1 final-energy calculator no longer compiles against the current data-model enumerations. Several of the names it uses for energy-source type, energy-source category, heat-generation type, chiller type, and warning and error codes are not the names the model defines now. Other calculators already use the current names. Until this one does, the P1 balance cannot be built or run. The calculator should use the current enumeration names and keep its results exactly as they are: bought general electricity weighted by alpha_f_in, CHP and heat-pump handling, absorption-chiller booking, and the biogenic blend.

The calculator compares stored short or enum fields against enumeration members in many places. It checks for bought carriers with TypeOfEnergySource.Bought. It checks for general electricity with ESrcCategory.ElectricityGeneral. It picks CHP with HgHeatGenerationType.ChpFuelCell, the ventilation heat pump with ReheatAirHeating and the sorption heat pump with Sorption. It tests chillers against ChillerType.AbsorptionChiller, and it raises events with Warning.Simulation and FatalCode.ProgramFlowNotOk. The data model now spells these differently. The source type is P1Enums.TypeOfEnergySource with the member In, which is already used in the energy-summary loops elsewhere. The category is CategoryEnergySource.Electrical. The generation types are CombinedHeatPowerGeneration, HeatPumpRV and SorptionGasHeatPump. The chiller enum lives under DIN18599Enumerations.P7Enums.Chiller.

I want a pure rename, so every replacement must mean the same thing as the name it replaces. The pairing follows from the casts right next to each comparison. ChpFuelCell branches cast to P9CombinedHeatPowerGeneration. ReheatAirHeating branches cast to P6HeatGeneratorHeatPumpComponent and read fQ_rv_w_f_WP or fQ_rv_h_f_WP. Sorption branches cast to P58HeatGeneratorSorptionHeatPumpComponent. Those casts pin down which new member belongs in each place, so I keep each branch body as it is and change only the constant it tests. The absorption-chiller test I write fully qualified. A short ChillerType alias or a using directive would also work, but qualifying it makes plain which enum is meant.

For the warning and error events I pass the codes as plain shorts, 22 for the simulation warning and 42 for the program-flow error. Reviving old enum names just to carry two numbers is not worth it. I still need to confirm that 22 and 42 are the values the event listeners expect for these cases, because a wrong number would mis-route messages without any compile error. The message keys stay the same: "P1_Calculator_Warning_0004" is still sent only when ff_HS_HI is below 0.99 and events are attached, and "general_error_0001" still goes only for exceptions that are not DIN18599InternalException.

In the two loops over UnitHeating.Values and UnitRV.Values I replace var with P5HeatGenerationUnit and the fully qualified P6RVSystemUnit. The loops rely on OperatingData.ZoneRelationHeatWater and ZoneRelationHeatAirRV, and naming the element type means a change to the collections shows up right at the loop.

Some edge cases need care. The EnEV2014 check only weights bought general electricity month by month with alpha_f_in. It requires both the category and the source type to match, and the renamed In must remain the "bought" meaning there. The biogenic primary-energy and CO2 blends must still apply only to bought carriers with fa_bio above 0.01 and a different, non-empty target ID, so they never recurse. NonRenewableFinalEnergy in the zone must still collect only In sources. Other places in the project still need a look for the old names, since they are moving to these enumerations at the same time.

A test should run a building with bought electricity, a CHP unit, an RV heat pump, a sorption heat pump and an absorption chiller, and compare the final-energy results per zone and per source with values taken before the rename. It should also pin the biogenic case of fa_bio 0.3, own factor 1.1 and biogenic factor 0.2, which gives 0.83. Finally it should check that the low ff_HS_HI warning still fires with code 22.